The frigate section of the save editor has several faults. Opening a save with no frigates throws instead of showing an empty list. Copying does nothing when there is only one frigate, and the fleet limit is a fixed 30 rather than the game's own limit. Removing a trait leaves the trait in place. Repairing a frigate neither shows on screen nor counts as an unsaved change, and neither does copying one. After a frigate is deleted, the copy button can stay disabled. Frigate editing should behave correctly in all of these cases.

Right now the frigate view model builds its wrappers and then calls First() on the collection to pick the selected frigate. The comment there already admits that this throws when a save has no frigates. A fleet can be empty, so the selection should just be null in that case, and I'll use FirstOrDefault. Anything that reads SelectedFrigate probably needs a check for that null state too, but copy, repair and trait removal can only be reached with a selection.

The limit of 30 is written twice: once in HasNotMax and again inside CopyFrigate. CopyFrigate also requires HasMultipleInCollection, so a fleet with a single frigate can never be copied. That has no good reason, because copying one frigate is exactly how a player grows a fleet of one. I'll read the cap from Global.GetDatabase().Globals.Frigates.MaxOwnership, so the game data decides it, and CopyFrigate will test HasNotMax alone. That keeps the limit in one place. HasNotMax depends on the count, so the delete path must raise a change for it as well as for HasMultipleInCollection. Otherwise deleting a frigate from a full fleet leaves the copy command disabled. Before the wrapper at the deleted index is removed, I'll call its Invalidate so it stops acting on a position that is about to shift. What exactly Invalidate does to the frigate still needs a look.

Trait removal currently sets Trait2 through Trait5 to null. The setters ignore null on purpose, because a combo box that is being refilled pushes null through its binding, and that must not wipe a trait. So removal does nothing. I don't want to weaken that guard. Instead I'll pass a TraitComboBoxMapper whose Id is "^", the empty trait id the save uses for unused slots. The setter then writes it like any other trait.

The repair action sets DamageTaken and RepairsMade to zero directly in the JObject. Nothing marks the save as changed and nothing tells the view, so the damage stays on screen and autosave or the unsaved-changes prompt never notices. I'll call OnSetSaveProperty with the frigate's index and raise a change for SelectedFrigate so its bindings update. Copying has the same gap: it appends the token to FleetFrigates but never reports a change, so it gets the same OnSetSaveProperty call.

There is also some cleanup. The PortableSettingsProvider using is no longer needed, and hex seeds now come from Global.GetHexSeed instead of App.GetHexSeed. The base view model gets the same seed change. The base view model's removal of external bases also needs to rebuild its wrappers after entries move down the array. That is the same stale-index problem as frigate deletion.

Tests should drive the view model with a built save. A save with an empty FleetFrigates must load and leave SelectedFrigate null. A single frigate must copy, and copying must stop once the count reaches MaxOwnership. After a frigate is deleted from a full fleet, HasNotMax must become true again and raise its change. Removing Trait4 must leave "^" in that TraitIDs slot. Repairing a damaged frigate must zero both damage fields, mark the save as modified, and raise a SelectedFrigate change. Deleting a frigate that is not first must remove the right entry, and the remaining wrappers must still point at their own frigates.